GetPortVlanSettingDataForModify in the Hyper-V VM provider returns a VLAN setting object that has already been disposed, because it is handed back from inside a using block. Callers then try to save the modified setting through a dead WMI object. The method should return a usable object that the caller owns. When it returns null, it should still release what it fetched.

Right now the method fetches the ethernet port setting via HyperVWMI.GetInstance inside a using block. When the access VLAN ID differs from the requested vlanid, it sets PROPERTY_ACCESS_VLAN_ID and returns o. Leaving the using block disposes o on the way out, so the caller gets a disposed ManagementObject, and the doc comment even admits this. Simply dropping the using would fix the return path but leak the object when the ID already matches. So I'm switching to a plain local with a try/finally and a handedBack flag. The flag is set just before the return that hands o back, and the finally disposes o only when it is non-null and wasn't handed back. That covers the null case, the equal-ID case and any exception from UInt32.Parse.

The summary also needs to say the caller now owns the returned object. Callers probably need a look to confirm they dispose it after saving. A test should check that the returned object is still usable and carries the new ID. It should also check that the equal-ID path returns null.